The screen keeps two separate records of where each joystick stands. One holds the quantized step and the other holds the raw value, and both have to be cleared and updated together. That duplication invites drift. Keep a single source of truth for stick state without changing how stick steps drive navigation.

Right now onJoystick keeps two parallel arrays indexed by side. The sticks array holds the Vector2Int step from the last call. The joysticks array holds the raw Vector2 value. onUnselected zeroes both. The previous step is read from sticks, and the new step is computed per axis with toStep(float). The step is fully determined by the raw value, so sticks is redundant. I can derive the last step by quantizing joysticks[side] before overwriting it. That removes the array and the extra reset in onUnselected, so the two can never disagree.

I'll add a Vector2 overload of toStep that wraps the float one. It must be computed before joysticks[side] is assigned, or last would equal step. The behaviour should stay the same: a zero vector quantizes to a zero step, so the reset in onUnselected still yields last = zero. A test should send a value, send the same value again with no movement fired, then deselect and resend it, and check that the move fires again.